The chaser on level 2 misbehaves in several ways. Entering and leaving its trigger repeatedly can stack up overlapping path searches. It keeps moving, and sometimes keeps searching, after it has reached the character. It does not reliably stop when the character drops far away from the track, down the cliff. When it already stands beside the character, its search does not end cleanly on its own node. The navigation mesh also grows duplicate nodes, or loses connections between triangles, when the mesh is rotated or its faces are double-sided. The chaser should run one search at a time and stop cleanly in each of these cases, and the mesh should keep one node per meeting point.

The node cleanup in Node keys a dictionary by position through the implicit conversion. When a later node sits at exactly the same position as one already in the dictionary, the loop simply skips it. Nothing carries that node's adjacents over to the surviving entry. Nothing marks the skipped node for deletion either, so it stays around with its own links. On a rotated mesh, rounding can put two triangles' shared point at slightly different positions. On a double-sided mesh, the same triangle shows up twice. Either way, the graph can end up with extra nodes, or with a surviving node that lacks the neighbours only its twin knew about. That is probably part of why chasing gets erratic.

I want exact duplicates to fold their adjacents into the surviving entry, adding each neighbour only once. The duplicate then goes onto toDelete. A node that the near-duplicate pass has already merged, and so is already in toDelete, should also be skipped rather than re-entered as a fresh key. I could try to fix this upstream by deduplicating vertices before building triangles. But the cleanup pass is already the place that owns merging, so extending it keeps one rule in one spot. One thing still needs a look: toDelete.Contains is a linear scan, which is fine at level sizes but worth noting.

The chaser side is PathFinder and PathFollower. I need to check how a new trigger entry interacts with a search already in flight, so that re-entry does not start a second overlapping search. Stopping on arrival should use the follower's m_goalEpsilon. Once there, the chaser should neither move nor raise ComputeFinished again until the character leaves and re-enters. When the character is over 10 from every node, there is no target node, and the chaser should stop in place rather than head for a stale goal. When the chaser's own node is the goal, the best path should be the single end index.

Edge cases include repeated quick in-and-out toggles within 0.1 seconds, and being exactly at the goal at the start. A double-sided quad with reversed winding is another, as is a grid rotated by a non-round angle such as 17 degrees so that positions round differently.

The tests should cover several things. Three quick toggles followed by a long wait must end within m_goalEpsilon of the character, with the position and the search count frozen for a further second. Leaving and re-entering must raise the count again. A drop to the cliff must freeze the chaser. Starting beside the character must give a single-entry route equal to m_endIdx. On the mesh side, a rotated 3 by 2 grid must give 13 points, and the doubled quad must give 3.